The waveform drawn for a wave file drifts out of step with the timeline when the sample rate times the peak interval is not a whole multiple of 1000, because each peak covers slightly the wrong number of frames. Every peak should map to its true slice of time for any sample rate.

Today the peak reader computes framesPerPeak as rate * MS_PER_PEAK / 1000 in integer arithmetic, clamped to at least 1. It then sizes the arrays and indexes each frame with f / framesPerPeak. For a rate whose product with MS_PER_PEAK is not divisible by 1000, 22050 being a likely case, the division truncates. Each peak then spans too few frames, so the peak count grows and the drawn waveform slowly falls behind the audio. Rounding framesPerPeak differently would only change the direction of the drift. Instead I keep the exact ratio as a long, framesPer1000Peaks = rate * MS_PER_PEAK, and compute each frame's index as f * 1000 / framesPer1000Peaks. The count becomes the ceiling of frames * 1000 / framesPer1000Peaks. Because of that ceiling, the last frame's index stays below count.

The multiplications are done in long so that f * 1000 cannot overflow int on long files. The index is worked out once per frame, outside the channel loop. Nothing else in the mono/stereo handling changes. A test should use an odd rate such as 22050 with a known frame count. It should check that the peak count matches the file's duration in MS_PER_PEAK steps, and that a loud sample at a known time lands at index time / MS_PER_PEAK.